The `OnGameBegin` handler in the character-select script never runs when a match actually starts, so its start-of-game logic, including the "Basladi" log, is silently skipped. It should fire exactly once for every game UFE begins, including after the scene is reloaded.

The script already has a public `OnGameBegin(CharacterInfo, CharacterInfo, StageOptions)` whose signature matches UFE's game-begin callback. Nothing in `Start` hooks it to `UFE.OnGameBegin`, so it never runs. I could call it directly after `UFE.StartGame(1f)`, but that call only schedules the game after a delay. Calling the handler there would run it too early and without the real character and stage arguments. Listening to UFE's event is the right timing.

I'll subscribe at the very top of `Start`, before the `TrainingRoomTutorial` branch, so every path gets the hook. `UFE.OnGameBegin` is probably a static event, so a subscription from a destroyed instance would linger across scene loads. That could throw on a dead object or fire the handler more than once. So I'll also unsubscribe in `OnDestroy`. A test should start a game and check the handler runs once, then leave and re-enter the scene and check it still runs only once.